In the required-field check, the local collection that holds control names read from p_ZorunluAlanGetir is called "List". That reads like the generic List type and says nothing about what it holds, which makes the code harder to follow. It should have a descriptive name, with behaviour left unchanged.

Right now the method clears Sorgu's parameters and runs the stored procedure p_ZorunluAlanGetir. It reads every KontrolIsmi value into an ArrayList named List, so the reader is closed before the form's controls are searched. Then it loops over those names. The variable name List shadows the familiar generic type name in a reader's mind and hides what the collection is for. That is the whole problem, and nothing functional is wrong.

I'm renaming it to kontrolIsimleri, which matches the Turkish naming already used around it and fits the same tidy-up of unclear names in other files. I'm keeping the ArrayList and the read-all-first pattern as they are. Switching to a typed List<string> would be nicer, but it goes beyond a rename, and the comment explains why the names are buffered. Only the declaration, the Add call and the foreach need updating. Behaviour should be identical, so a test that a missing required control is flagged would still apply unchanged.